Moving to a newer Unity version breaks the debug dump of the game-object hierarchy. It no longer compiles, or it warns on the old shortcut properties for a GameObject's GUIText and AudioSource. The dump should still report a GUIText's text and the clip of an AudioSource that is playing, without depending on those deprecated accessors.

Right now the method that builds the `shows` description reads `go.guiText` and `go.audio`. These are the shortcut component properties that newer Unity deprecates in favour of `GetComponent<T>()`. The same file already looks up TextMesh, tk2dTextMesh and tk2dUIToggleButton through `GetComponent<T>()`, so the GUIText check can follow that pattern. The audio check reads the source three times: null check, `isPlaying` and `clip.name`. Calling `GetComponent<AudioSource>()` each time is wasteful, so I'll fetch it once into a local, the way `sprite` is handled. Behaviour should stay the same: still null-guarded, still shown only while playing. `clip.name` still assumes a clip is assigned whenever the source is playing.

The `go.renderer` and `go.collider` lines use the same deprecated style. I'm leaving them alone for now, and they probably need the same treatment later. Tests that use these shortcuts also need updating, for example the FPS GUIText check and the player's rigidbody mass. A test should confirm that the FPS GUIText text still comes through as "30.00 FPS…".